Loading metadata fails or returns wrong results in several cases. Some readers on the shared MD connection are left open. A log connection string with no "Auto Translate" keyword, or with that keyword last and no closing ";", makes the constructor throw. A test log row whose ExecutionDate is NULL also makes it throw. Source objects and dimensions can come back split into extra entries or in an unstable order. An xcs value with four pieces never yields deleted rows. Metadata should load reliably, with each object appearing once in a predictable order and every xcs field filled.

The constructor opens cnMD and keeps it open while every fill method reads from it. Several of those methods open a reader and never close it. These include drNavCompanies in fillSourceObjects, the per-object drRow_t test reader, both drconfig readers, and drProjectos. The comment already says the connection string must enable MultipleActiveResultSets, because a row reader and its test queries overlap. Even so, readers left open for no reason pile up on the connection. The Navision companies list is fully read into listNavCompanies before the row query starts, so I can close that reader straight after the loop. It then no longer counts as one of the overlapping cases, and I can trim the comment to match. drRow_t can close at the end of each object's test block. The config readers can close once their single value is read. Probably the other fill classes that share this connection need the same treatment, and they still need a look.

The grouping bug is real. fillSourceObjects starts an object at the current row and then takes rows while the schema-name key stays the same. fillDimObjects does the same on source_table_name. Neither query has an ORDER BY, so the server is free to interleave rows, and one object can turn into two entries with split column lists. I could rebuild both methods to group rows in a dictionary instead. The loops are already written around consecutive runs, though, so the smallest correct fix is to order the queries by the grouping key: epi.source_object_schema, epi.source_object_name for source objects, and dlp.source_table_name for dimensions. I need this in both the all-projects and single-project branches. The ordering then becomes part of the contract, and the doc comments should say so rather than "relies on".

For the Auto Translate removal, the current code computes IndexOf and immediately takes Substring from it. When the keyword is absent the index is -1 and Substring throws. When the keyword comes last without ";", the inner IndexOf returns -1 and the length passed to Substring is invalid. I will skip the block when the keyword is missing. Otherwise I will normalise the string to end in exactly one ";" with TrimEnd plus append, so the keyword is always removed whole.

The xcs split has a dead first branch: Length > 1 && Length < 2 is never true. The next branch takes 2 to 4 pieces and sets only inserted and updated. With the corrected bounds, 2 pieces fill inserted, 3 fill inserted and updated, and 4 fill inserted, updated and deleted. The 5–6 and 7–8 branches keep their current behaviour, and a single piece still fills nothing. I will update the comment to list the new counts.

Convert.ToDateTime on DBNull throws. I will guard ExecutionDate with IsDBNull and leave execution_date at its default when the column is NULL.

The tests should pin down several things. Source objects and dimensions must come back in key order, for example Account, CRONUS$Item, Customer. The indexes into those lists in the existing tests will shift. deleted_rows must be filled from a four-piece xcs. A log row with a NULL ExecutionDate must load without throwing. A log connection string with no Auto Translate keyword, and one where the keyword comes last, must both build without an exception.